Local variable names in the generated API client code are inconsistent and sometimes misleading. The form-parameter list in the multipart upload path is called just `list`, and other places swap "accept" and "content type" names. Readers need names that say what each variable holds.

In this file's multipart upload path, the code builds a `MultipartFormDataContent`. It then creates an empty list of key/value pairs, wraps it in a `FormUrlEncodedContent`, and adds that as the first part, ahead of the file part. The list is named `list`, which says nothing about its role. A sibling upload method calls the same thing `formParameterskeyValues`. Elsewhere, `acceptLocalVar` holds a content type and `_contentTypes` feeds `SelectHeaderAccept`. I want one clear convention, `formParameterLocalVars`, which matches the existing `...LocalVar` suffix used throughout.

This is a pure rename. The empty form part still goes before the stream part, and the request body and headers do not change. I keep the list itself rather than inlining an empty collection, because the comments describe that deliberate empty part. The other files get matching renames. Existing upload tests should still pass unchanged, and a test could assert the two-part body.